The two virtual methods that processor profiles override for target customization are misspelled: "Cusomization" is missing a "t". Anyone searching for "Customization" misses them, and the misspelling is awkward in a public API. They should be spelled getTargetCustomizationInfoFromUser and getAutoTargetCustomizationInfo everywhere, with no change in behaviour.

In pml_subs, getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo are overrides of members declared in a base class. The same misspelled names are overridden in several other processor classes in ProcessorLib and in MrxX10. I can't rename just one override. C# won't compile an override whose name doesn't match a virtual member, so the base declaration and every override have to change together. I could leave the old names in place as forwarding wrappers, but they would have to be virtual for overrides to still work. That keeps both spellings alive, so I'd rather rename everything at once. The signatures, the [return: MarshalAs(UnmanagedType.U1)] attribute and the method bodies stay exactly as they are.

There are other things I still need to look at. Call sites elsewhere probably use the old names. Code in another .NET language or anything that calls these members by reflection would only fail at runtime. Any external plugin assemblies would need rebuilding. A full-solution build is the main check that nothing was missed. After that, a quick test should confirm that the auto path for a single Config1 profile behaves as it did before, and that calling the renamed methods through the base class still dispatches to each subclass's override.